Offline play still has several dead ends on the local game server. The mailbox is always empty and reading or accepting a mail always fails. Login events give nothing. The review reward can be claimed again and again, and it goes straight into balances the reply never reports. Buying from the shop does not advance the shop-buy achievement count. Arena requests are mostly stubs, so the arena cannot be played. Offline players should get the same loop as online: rewards arrive by mail, the review reward is paid once, the achievement counts, and the arena works against computer teams.

Right now `Mail_List` is hard-wired to an empty reply, and `Mail_Read` and `Mail_AcceptGift` answer with `Mail_Invalid`. `Event_Login` returns an empty `S2C_Event_Login`. `Event_Review` checks the summoner level and then adds the `ReviewEvent_Reward` amount to `User.ruby` or `User.coin`, on every call. Its reply has no balance fields, so the client never sees the payment. `Shop_BuyGoods` marks the slot sold out but never touches `DB_ITEM.ShopBuyCount`, so the achievement stalls. The arena packets other than info and defence deck are empty replies or fixed failures.

The common gap is the local mailbox. Once mails exist, the login event and the review reward can both deliver through it. That is also how the client expects rewards that a reply cannot carry. I'll add a `NewMail` helper. It takes a serial from `DB_ITEM.SN++`, stamps the current time, sets removal at `Time_Mail_UnreadRemove`, marks the title as a string id, and stores the mail in `DB_ITEM.MailList`. A matching `FindMail` ignores mails past their removal time. `Mail_List` prunes expired mails before replying. `Mail_Read` caps removal at now plus `Time_Mail_ReadRemove`, using the minimum so reading never extends a mail's life. `Mail_AcceptGift` pays coin, ruby, both hammers, HP and items through `GrantItems`, removes the mail, and returns the new balances.

For `Event_Login` I walk `Data_EventLogin` and skip any event that is out of range, already in `User.EventInfo.DailyLoginRewardList`, or whose package cannot be found. Each remaining event gets a mail filled from the `Data_ShopPackageItem` recharge fields and `PackageItems`. The range test uses service time, meaning UTC plus the `Time_GMT` offset, to match how the client reads event windows. The reply carries only the taken list. I still need to check where that list is cleared each day; the name suggests a daily reset elsewhere. For the review reward I'll add a guard on `User.EventInfo.Review` that returns `FAILED` once it has been claimed. The payment goes into an `IDS_MAIL_REVIEW` mail.

While I'm in this file I'll fold the duplicated checks into shared helpers. Both quest handlers run the same sequence: already complete, invalid, summoner level, record, pay. I'll move that into a `CompleteQuest` that takes the relevant complete list and returns an `ErrorCode`. Callers pass `data != null` (and, for `Quest_Complete`, membership in `dataList`) as the validity flag and 0 as the level when there is no data. The check order stays the same. `Quest_Complete` can still read `data.OpenQuestIdList` afterwards, because success implies data is non-null. Both treasure confirms repeat the grant-and-clear step, so that becomes `GrantHeldTreasure`. Order matters there: `res.TreasureID` has to be read before the helper zeroes `TreasureId`.

The arena moves into its own partial file with computer teams built from the hero table. So the offline `Arena_Info` and `Arena_SetDefenceDeck` stubs come out of this file and are re-implemented there. The packet switch has to route Mail, Event_Login and the arena packets to the real handlers instead of the inline replies. The shop handler also increments `ShopBuyCount` and echoes it in `Achievement_ShopBuyCount`.

Tests should cover the following:
- An arena round that starts last with the daily tries, draws three rivals, plays, completes a win, and checks the coin and one history row.
- A second review call failing with no second mail.
- A login event producing exactly one mail, and nothing the second time that day.
- Accepting a mail raising balances and removing it.
- Reading a mail never pushing its removal time later.
- A quest that is already complete failing with no reward paid.